The live stream info overlay can only display raw text plus a warning flag. Showing the current stream's details (status, FPS, resolution, codec, link) means callers have to format the text, colour it and place it themselves. I want a single way to show that info in its status colour, anchored to a view when one is given.

Today the Android overlay service offers Show(), Update(text, warning) and UpdatePosition(anchorView), and Update runs its work on the UI thread through MainActivity.Instance. Any caller that wants to display stream details must build the string, pick a colour, and position the overlay in separate calls. Now that there is a CameraStreamInfo model with a ToString format and a StatusColorHex, I add a Show(anchorView, info) overload to the interface and to this service. It composes the existing pieces: Show(), then Update with the formatted text and warning false, then setting the TextView colour on the UI thread, and finally UpdatePosition if an anchor is given. I reuse these members instead of duplicating their logic.

There are edge cases. Color.ParseColor throws on an empty or malformed hex string, and StatusColorHex defaults to empty, so callers must always set it. Probably Update's warning styling and my colour call both run on the UI thread, and their order matters. I should check that the colour set here is not overwritten by Update. A null anchor skips positioning. A test should check that the text comes from ToString and that the status colour is applied.